The BOM detail form for a dish does not work as an editor. Lines added in one session leak into the next time the form is opened, because the working list is shared across every instance of the form. Once a dish already has BOM lines, the add and delete buttons do nothing. Delete never works, even for a new BOM. The grid does not show newly added lines, and nothing writes the lines to the database. The material list also stays empty until the user changes category. Users need to open a dish's BOM, see its current lines, add and remove lines, and save. Saving should replace the dish's stored lines.

Right now `cList` and `bomAdds` are static fields, so `bomAdds` keeps its lines for as long as the process runs, and every later instance of the form starts with those stale lines. `InitData` loads the existing lines through `BLL.BLLBom.DBBomNamebyMenuId` and switches `EditModel` to "Update", but the loaded list is only bound to the grid. It never becomes the working list. In "Update", `btnAddDetail_Click` skips its branch and `btnDel_Click` is empty in both modes. Even in "Add" mode, the new line goes into `bomAdds` without any grid refresh. `cmbMtype_SelectedIndexChanged` returns early while `strLoad` is "Load", so the material combo only fills after the user changes category.

I want a single list that holds the lines being edited. I'll make both fields per-instance and assign `bomAdds = cos` when existing lines are found, so editing starts from what is stored. With that, the add path can run the same way in "Add" and "Update". Splitting the two modes would only make sense if saving worked line by line, and replacing the whole set on save is simpler. Delete removes the `CBom` that is the `DataBoundItem` of the first selected cell's row, whatever the mode. If no cell is selected it does nothing. If the row isn't bound, `Remove(null)` just returns false.

To refresh the grid I'll add a small `ShowLines` helper. It clears `CurrentCell`, sets `DataSource` to null, then sets it back to `bomAdds`. A `List<T>` doesn't raise change notifications, and the existing comment already notes that clearing the source is what forces a rebind of the same instance. Clearing the current cell first is probably wise to avoid index errors while rows disappear. I'll set `AutoGenerateColumns = false` in Load so the designed columns stay as they are when rebinding. Also in Load, once `strLoad` is "Loaded", I'll call the category handler once so the initial category's materials appear. The comment in that handler should then describe the new behaviour.

Saving goes through `BLL.BLLBom.BLLBomSave(cmenu.CmsId1, bomAdds, UFrontAlone.uName)`, which should replace the dish's lines. That BLL method and its DAL side still need checking or writing so they really delete and reinsert. The designer also has to wire the save button's Click event to the new handler. On success the handler shows a message and closes the form; on failure it shows an error message. A test should check several things. Opening the form twice must not carry lines over. A dish with existing lines must allow add and delete. Deleting with nothing selected must do nothing. Save must leave exactly the listed lines stored. Materials must be listed right after load.